Player shots do not kill the enemies they hit. A castle arrow flies through a bee, and Bronman's fist flies through a shooter flower, even though frogs already die to player bullets. Bees, shooter flowers, snakes and scorpions should die when a player bullet reaches them, as frogs do. Enemy bullets, such as a shooter flower's shot, should keep passing through other enemies. The hitboxes of bullets and bees also need to sit where those objects actually fly, so that these hits register.

Every map object prefab here is built with Tile, whose box "stands on the floor". That suits trees, trunks, keys and chests. The flower bullet, castle arrow, bullet fist and bee only get their BoxCollider size shrunk to 0.3, 0.4 or 0.6, so they keep Tile's floor-standing placement. These objects fly at their own height, so the box is probably raised relative to the object. Two flying boxes may then not overlap even when the objects visibly meet. Before I can rely on trigger hits between bullets and bees, each of these boxes has to be centred on its object.

These four prefabs share the same setup, so I am adding a small Flying helper. It calls Tile with BoxCollider appended to any extra components, then sets the collider's center to Vector3.zero and its size to a cube of the given edge. This is clearer than patching center at four separate call sites. Frog and the floor-bound tiles stay on Tile unchanged. Appending to the params array uses LINQ, so the file's usings need a check. The returned flower_bullet object is still assigned as ShooterFlower.bulletPrefab.

The kill logic lives in the enemies. Bee, ShooterFlower, Snake and Scorpion each get an OnTriggerEnter that calls Die only for a BulletStraight on the PlayerBullet layer. That layer check is what lets an EnemyBullet pass a bee. Tests should pin three cases. An arrow kills a stationary bee placed in its path. The fist kills a shooter flower ahead of Bronman. A flower's bullet passes a stopped bee, leaving it active, and still reaches the leader.